After certain failed or abandoned download attempts, the resource list gets stuck. If the user refuses storage permission, the overlay closes but the loading spinner keeps running. If the server returns no download URL, or fetching the URL fails, the overlay and spinner can also stay on. Dismissing the action sheet without choosing Watch or Download can leave the tapped resource treated as in progress. In every one of these cases the user should end up back at a usable list: no spinner, no overlay, and tapping an item shows the "What would you like to do?" prompt again.

Today the action-sheet handler falls into its `default` branch for any result that no earlier case catches. That branch assigns `r_ClickedResource = Data` and carries on as if an action had been chosen. A result that is neither "Watch" nor "Download" should touch nothing, the same way the earlier early-return case avoids leaving anything marked busy. So at the top of `default` I return unless `strResult` is one of those two strings. A test with a third string would only be allowed through if someone added it on purpose.

The cleanup is uneven across the failure paths. When storage permission is refused, the handler shows the "Storage Access Denied" alert, hides the overlay and resets its text to "Please Wait...", but leaves `ai_Loading` running. When the download URL comes back null, nothing happens at all, so both the overlay and the spinner stay up. The catch around the URL lookup hides the overlay but not the spinner. The later catch only calls `DataManager.GenericFaultHandling`. Each of these paths now needs to stop and hide `ai_Loading`, and hide the overlay if it is visible.

The URL callback and that later catch probably run off the UI thread, since the existing catch already wraps its overlay work in `Device.BeginInvokeOnMainThread`. I do the same for the null-URL cleanup and the new catch cleanup. I also move the `CheckFileExistsAndPromt` call onto the main thread, because it probably shows prompts and touches UI. Each branch except the permission-refusal one keeps the guard `OverlayController != null && IsOverlayVisible()` before hiding the overlay. The spinner flags are set unconditionally, because setting them twice does no harm. I am keeping the cleanup inline rather than pulling out a helper, to stay close to how the file already handles it.

The test should pin down the permission-refusal path. After the denial alert, answering OK and tapping "Knife Skills" again should show "What would you like to do?". That shows the list is ready for another tap and not stuck behind a spinner.